Every read of the user property hands back a brand-new User object. It also adds another handler to the global language-changed event, so handlers pile up and objects are never released. Repeated reads should return the same User, subscribed only once, so language updates reach one consistent instance.

Right now the property getter makes a new User on every access. It attaches a lambda to Translations.Translation.LanguageChangedEvent that calls SetLanguage on that new instance. The event is static, so each lambda keeps its User alive for good. A language change then runs SetLanguage on every User ever handed out. Callers that read the property twice get different objects, so state set on one is lost on the next read.

I'll add a private User field next to _wcfUser and create the User lazily on the first read, subscribing it at that point. Later reads return the cached field. That keeps the getter's signature and the subscription behaviour for the one instance. Building it in the constructor would be an option too, but the getter already owns creation. The lazy check isn't thread-safe, and that probably doesn't matter here. A test should read the property twice and assert both reads give the same reference. It should also raise a language change and check that SetLanguage reaches that instance.